When I delete an activity and choose "Keep current status" for its subactivities in the delete dialog, the subactivities' status still gets changed. Their status should stay exactly as it was, so that choosing to keep it actually keeps it.

In both places where the delete dialog's result is handled, the block commented as subactivities "file/cancel mode" runs whenever `e.SubActivitiesAction` is not `DeleteActivityDialog.SubActivityActions.Delete`. Inside, `status2Set` becomes the filed status for `File` and the other status for anything else. So `KeepStatus` falls into that else and overwrites the children's status. The guard compares against the wrong enum value. The fix is to skip the block when the action is `KeepStatus`, and to do it in both handlers. I would rather not add a separate check inside the block, because the guard already exists and only names the wrong member.

With the new guard, `Delete` would enter the block. I still need to check whether `Delete` can still come out of the dialog, and how the children get removed if it does. The test should give a pending child to a top activity, choose "Keep current status", confirm, and assert that the child still exists and is still pending.